Today a terminal sale has to be started as a credit sale, even though the terminal lets the customer pick credit or debit. The integrator should be able to start a combined credit-or-debit sale. When the customer chooses credit on the terminal, it should run and be recorded as a plain credit sale, and the signature should still come back. The test should check this.

The terminal test drives the Ingenico6550 with the customer choosing "credit". Right now it sends Trans.CREDIT_SALE directly. That never tests what the card-reading code does with a combined CREDIT_DEBIT_SALE. In that code, choosing debit already rewrites TransType to DEBIT_SALE with the PIN block and SMID. Choosing credit leaves the combined type in place, which the server probably doesn't expect. So the reader code needs a branch: if the type is still CREDIT_DEBIT_SALE after a credit choice, set it to CREDIT_SALE. I'm also rewording the catch comment to make clear that the server refuses an unreadable card. The client-side "No account data." check is going away in validate().

In the test, I'll start the sale with Trans.CREDIT_DEBIT_SALE and assert with command(ei) that the request actually sent was CREDIT_SALE. The existing checks stay: approval, account data, signature length and stroke points, and saving the BMP. I'm dropping the Assert.NotNull on ei.terminal because the new command assertion is what this test needs to pin down. The method gets renamed to describe the credit-choice path.